Edition comparisons across the server use several separate enumerations (ConfigEdition, FTPServerEdition, Edition) that are meant to describe the same product tiers. Gating of SCP, the SSH terminal and standard-edition features here should be checked against one common licence edition type, so the tiers stay consistent everywhere.

Right now this method compares server.GetConfig().ConfigEdition against ConfigEdition.Standard and ConfigEdition.Professional to set isStandardEdition and professionalFeaturesAvailable. The latter then gates SCPEnabled and SSHTerminalEnabled from the SFTP settings. The trouble is that ConfigEdition is one of several edition enums. Elsewhere the code uses FTPServerEdition for the licence and Edition.EnterpriseEdition for plug-ins. With parallel enums, ordinal comparisons like >= can quietly drift apart. The config's ConfigEdition property is moving to EnterpriseDT.Util.License.Edition, so the comparisons here have to follow it.

I keep the same comparison operators, only changing the enum members they compare against. That way the gating logic stays as it is, provided the new type orders Free, Standard, Professional and Enterprise the same way. That ordering still needs a look. I use fully qualified names rather than a using directive, because a short Edition name could clash with other Edition types in scope. The user-management, filename-filter, plug-in and server-mode checks change the same way. A test should check that SCP and the SSH terminal are unavailable below Professional and available at Professional and above.